When an approach is started with stop-on-collision enabled, it can halt immediately because of a step that was blocked earlier, before that approach even began. Stop-on-collision should react only to collisions that happen during the current approach, so a past blockage doesn't prevent later movement.

Right now the movement step runs SimpleMoveCollisionHeuristic on the old position, and when it reports a hit it sets _isCollision to true. Nothing on that path ever clears it, and the existing comment there says so outright. So once any step has been blocked, ApproachSynchronized with stop-on-collision sees the stale flag and gives up at once, even when the agent has since been moved somewhere clear. My fix is to reset _isCollision to false at the start of ApproachSynchronized, next to where startTime and lastPosition are captured. That way the flag is scoped to one approach.

I'm not clearing it after every step that doesn't collide. That would change what the flag means for anything else that reads it, and a single collision could be lost between the step and the check. I'll also update the comment at the set site so it describes the new lifetime. A test should do a blocked step first, then start an approach toward a clear target with stop-on-collision enabled. The approach should proceed rather than stop. A collision that happens during the approach should still stop it. Other readers of _isCollision still need a look to confirm the reset doesn't surprise them.